When "snap to same command group only" is turned on, snapping still ignores the hovered polygon's command group. When it is off, snapping is limited to that group. The option works backwards. It should restrict snapping to the hovered polygon's group only when it is enabled.

GetActualSnappingCmdGroup returns -1 when SnapToSameCmdGroupOnly is true and otherwise returns GridPolygonGroup.CommandGroupOf(_lastHoveredGridPolygon). The doc comment states the same inverted rule. -1 probably means "no group restriction" to the callers, so the flag does the opposite of what its name promises. The fix is to swap the two branches of the conditional and rewrite the summary so it matches. The setter and the callers stay as they are. I'd rather not invert the flag at its use sites, because the name is the public contract.

One edge case needs a look. If _lastHoveredGridPolygon is null, or belongs to no group, I should check what CommandGroupOf returns and whether callers handle it. A test should pin down both paths. With the flag on and a hovered polygon in a known group, the method returns that group. With the flag off, it returns -1.